If I type into a field in an item's panel (an actor's description, say) and then save without first clicking elsewhere, the saved file does not contain what I just typed. The same risk applies when exporting a report, checking in a version, or comparing with the latest stored version. Those operations should always use exactly what is on screen, or edits are silently lost. Separately, when an item is opened, its text boxes should highlight glossary terms right away, not only after some later update.

Today `SaveModel` calls only `SaveDiagram`, which asks the package diagram to store its layout when the diagram panel is showing. The item panels (actor, use case, class, glossary entry and so on) apparently write a text box's content back to the model only when that box loses focus. Saving from a menu or shortcut does not move focus, so the box still holds its text and the model lacks it. `DataIO.WriteModel` then writes the stale model. `ExportReport` and `CheckIn` have the same gap, since they also only call `SaveDiagram`, and the routine that fetches the latest version from `versionControl` for the collision resolver does no committing at all.

Giving each panel a commit method and calling the right one would mean a new entry point per form plus a dispatch on whichever panel is current, duplicating logic the panels already run on focus loss. A simpler route is to do what the user would do and take focus away. Setting `ActiveControl = tvModel` makes the focused box leave, so its existing handler commits the edit. After that, `SaveDiagram` runs as before. I am putting both steps in one small private method and calling it from `SaveModel`, `ExportReport`, `CheckIn` and the compare path, just after the check that a version exists. Moving focus to the tree should not change the tree's selection, so `tvModel_AfterSelect` should not fire and reload a panel. If nothing in a panel has focus, the assignment does no harm. I still need to check that no panel's leave handler can cancel or refuse the focus change, because then the edit would stay pending.

The glossary marking problem lies in `ShowItem`. It hands each panel its item before calling `ShowPanel`. The text boxes probably only mark glossary terms once they are visible or have their handles, so text loaded into a hidden panel arrives unmarked. Reversing the order in every branch fixes that: show the panel first, then assign `Package`, `UseCase`, `Path`, `Actor` and the rest. For the association branch, `RefreshClassLists` and the `Association` assignment both move after `ShowPanel`. For the list nodes, `RefreshActorList`, the `ClassList` assignment, `RefreshNFRList` and `RefreshGlossaryList` move after it too, to keep the rule uniform. `SaveDiagram` stays first in `ShowItem`, so the outgoing diagram still keeps its layout.

One point needs care. Showing a panel before it has its new item could briefly show the previous item's data. It could also fire a leave on a box in the old panel while the old item is still bound. That write-back should go to the correct, still-bound item, so it ought to be harmless, but I want to keep it in mind.

The test should reproduce the lost edit directly. It selects the "Clerk" actor, makes its `txtDescription` box the active control, and sets the text to "Runs the till" without moving focus. It then calls `SaveModel` to a temporary file, reads the file back with `DataIO.ReadModel`, and asserts that Clerk's description equals that text. The existing test that every node shows its panel should still pass with the reordered `ShowItem`.